In the Kucoin futures user connection, position setup and trade-history loading can misbehave when things go wrong. Cancelling position setup does not stop the in-flight cross-leverage lookup. A failing trade-page request throws out of the paging loop instead of just ending it. A missing leverage value is not clearly treated as "no usable leverage". These paths should stop cleanly and report failure by returning nothing.

Position setup checks `cancellationTokenSource?.Token` before and after calling `GetCrossPositionLeverageAsync(position.Symbol)`. The call itself gets no token, so a cancel only takes effect once the request finishes. I'll pass the token through, falling back to `CancellationToken.None` when there is no source. That needs an overload or optional parameter on `GetCrossPositionLeverageAsync`, which I still need to confirm exists or add. In the trade paging loop, `GetUserTradesDataAsync(symbol, iteration, pageCts)` can throw, including when `pageCts` is cancelled. An exception there escapes the loop and drops the paging already done. I'll wrap only that call and `break` on any exception, so earlier pages are kept and paging stops, matching the existing `token.IsCancellationRequested` break.

In the leverage calculation, the result of `CalculateMaxLeverage` is compared with `< 1M`. If it can be null, that lifted comparison is false, so the method goes on to build a response from a null value. I'll add an explicit null check so null returns null, the same as a value below 1.

Tests should cover three things. A cancelled token must reach the leverage request. A thrown page fetch must end paging without an exception. A null or sub-1 leverage must produce a null result.